The decimal code box in this form checks its upper limit against a hard-coded 0xffffff in two separate places. The limit should come from the existing Wiegand code maximum, so both checks always agree with it and cannot drift apart.

Today the form validates the decimal code twice. The first check treats the code as valid only if the mask is complete, the trimmed text parses as an int and the value is at most 0xffffff. The second check, in the validation routine, fails when the trimmed text is non-empty and either does not parse or is greater than 0xffffff. Both bounds are the same literal, typed out by hand. I want both to use Wiegand.MAX_CODE, the existing single definition of the largest code. Then the form's limit follows the Wiegand logic and cannot differ from it.

Before relying on Wiegand.MAX_CODE, I need to confirm that it really equals 0xffffff (16777215) and that it compares cleanly against an int. If it holds any other value, this becomes a change in behaviour, not a cleanup. The nearby comment still quotes 0xffffff and 16777215, so it should be checked against the constant too. Both comparisons keep the maximum inclusive. A test should pin that down on both paths: 16777215 is accepted, 16777216 is rejected, an empty box still passes, and digits with gaps between them still fail.